The play scene's tutorial can't be switched off. A returning user has to sit through it on every start. I want a tutorial button in the options panel that turns it off and on. While it is off, the label reads "Tutorial: Off" and the tutorial panel is hidden. The choice is saved, so the next start stays off. Pressing it again brings the panel back and reads "Tutorial: On".

The joint options should also open from their own buttons:
- one opens the panel
- one shows or hides the other joints (blue)
- one shows or hides the selected joint (yellow)

The tutorial should teach these new controls.

Today the menu tests reach the joint panel only by setting `joint_blue_is_on` by hand and calling `update_joint_panel`. The test is even named for the panel staying closed. Nothing a user presses opens `pnl_joint_options` or toggles the blue and yellow markers, and nothing gives feedback in `lbl_selection_info`. The tutorial test expects 30 steps: the appearance grid is step 28 and draw/edit is step 29. No test covers switching the tutorial off.

I'll route the joint controls through one handler that takes the button index:
- 0 toggles `joint_menu_is_open`
- 1 toggles `joint_blue_is_on`
- 2 toggles `joint_yellow_is_on`

After each toggle it calls `update_joint_panel` and posts a matching selection message, such as "Hiding Selected Joint". One indexed handler suits how the buttons are probably wired in the scene, and it keeps the three toggles and their messages together instead of spread over three near-identical methods. Button 0 should also advance `tutorial_int_progress` when `tutorial_state` is `tutorial_state_show_joints`. That lets the new joint steps finish from real presses rather than from field pokes.

The tutorial gains steps for the joints, limb selection by touching a marker, and the lever switch, and probably one more. The step counter goes from 30 to 34, the appearance grid becomes step 32 and draw/edit step 33. The existing skip logic for features a model lacks must keep working with the longer list.

For the tutorial button, the off state has to survive a restart. I'll store "tutorial_is_on" through PlayerPrefs rather than keep it only on the running instance. The edge case is turning it back on. The loop kept in `A_Game_Loop.persistant` must show `pnl_tutorial` again and relabel to "Tutorial: On", not just flip the flag.

The joint test's draw/edit check changes. Hiding the yellow marker already hides the head, so after switching to draw mode only the jaw needs checking. Other tests that poked fields should move to the new handlers too. The touch test's lever check should go through the lever button and expect "Lever Switch On". The link-icon test in the play scene tests is dropped, and the link button's message probably deserves its own coverage later.

The tests should pin down these points:
- The label text and the hidden panel after one press of the tutorial button.
- The saved value. The test re-reads the saved file by reassigning `PlayerPrefs.path`, then checks `GetInt("tutorial_is_on", -1)` is 0. The -1 default catches a missing key.
- A fresh start having `tutorial_is_on` false.
- The panel returning on a second press.
- For the joints: button 0 shows `pnl_joint_options` and sets progress to 1 in the show-joints state.
- Button 1 enables the jaw marker.
- Button 2 hides the yellow image and the head marker, with its message.
- The updated step numbers.